The companies screen refers to the navigation events for the tabs, rental map and share map through a stale `Core.Data.Navigation` import and a `States.` prefix. That reference should resolve to the current navigation event types so the Android project builds and these navigation paths keep working.

Today `NavigateToMapWithTabs`, `NavigateToRentalMap` and `NavigateToShareMap` build `States.NavigateToTabs`, `States.NavigateToRentalMap` and `States.NavigateToShareMap`, with `Core.Data.Navigation` imported. The navigation records appear to live in `Core.Presentation.Splash.States`, since other Android screens such as the history and info fragments import that namespace directly. The `States.` prefix therefore probably resolves ambiguously, or not at all. I'm dropping the `Core.Data.Navigation` import and using the bare type names. I prefer that to fully qualifying every call, the way the settings screen does, because it matches the other fragments.

For the bare names to bind, the file needs a using for `Core.Presentation.Splash.States`. I still need to confirm it is already there. The arguments stay the same: `Resource.Id.my_nav_graph` and `true` for the tabs. A build is the real check, along with a quick look that the three navigation paths still reach `MainActivity.HandleNavigationEvent` with the right event type.